In the grit-collecting minigame, when the loader returns for the second burrow, its three stone sprites are still showing from the first pass. Each stone should appear only as it is dug. Players need to see the loader start empty and fill up, and a test should guard this.

Today GritCollect never clears the stone sprites, loaderstone, loaderstone2 and loaderstone3, when the miner heads back and the grit-loader animation restarts for the second burrow. On the second pass the code enables loaderstone again, and a comment claims this changes nothing visible because the sprite is already on. The result is a loader that looks full before any digging. I'll disable all three renderers at the point where backwardb is switched off and the loader animates back. I'll also reword that comment so it says the sprites reappear one per stone. A cosmetic workaround in the animator would leave the state itself wrong, so clearing the state is the better fix.

The test runs three dig-upward/dig-downward cycles per round and then checks only that loaderstone3 is enabled. That check passes whether or not the reset works. I'll split off the first cycle and assert right after it that loaderstone2 is still disabled. The assertion applies only when round is not 1, since the first pass has different sequencing. Then I'll run the remaining two cycles and keep the final check that loaderstone3 is enabled.